Saving a new herd through SaveRangeWithUtilisateurAsync with its country attached fails, or tries to add that country again, even though the country already exists. Reading a herd back by Id through GetAsync also needs to return it with its country. Herds should save with a reference to the existing country and load correctly by Id.

When SaveRangeWithUtilisateurAsync finds no existing herd, it builds the entity with item.ToCheptelEntity() and calls db.Add on it. If the DTO carries a filled Pays, the mapping probably turns it into a Pays entity, and db.Add then tracks it as a new row next to the existing country. Only the link through PaysId is wanted, so I'll null out dbCheptel.Pays just before adding and rely on PaysId. I'd rather do that here than change ToCheptelEntity, because other callers may depend on the mapping as it is. GetAsync(id) applies Select(ToCheptelDto()) before FirstOrDefaultAsync, and the provider probably can't translate that client-side mapping inside the query. I'll load the entity with Include(Pays) first, then map it in memory, and return null when nothing matches.

The test saves a herd whose DTO includes a full Pays object and clears the change tracker. It then calls GetAsync by Id and asserts that both Numero and Pays.Code come back. That covers the insert path and the lookup by Id.